In MouseLook's combined yaw-and-pitch branch, the yaw value sits in a local named `num`. The name says nothing about what it holds, so the code is harder to read next to the pitch field `rotationY`. It should get a descriptive name, and behaviour must stay exactly as it is.

In the branch that handles both axes, the code reads the current yaw from `transform.localEulerAngles.y` and adds the scaled "Mouse X" input. It stores the result in a local called `num`. Pitch builds up in the `rotationY` field, is clamped between `minimumY` and `maximumY`, and then both go into `localEulerAngles` with pitch negated and roll forced to zero. The only problem is the name `num`, which hides that the value is the yaw. I'll rename it to `rotationX` so it pairs with `rotationY` and the comments make sense.

I'm keeping it as a local rather than promoting it to a field. The comments say yaw is read back from the transform on purpose, so rotations applied by other code carry over. Storing it would change that. The rename touches only the declaration and the one use in the `Vector3`. I still need to check that the class has no field already named `rotationX` that this local would shadow. No behaviour changes: yaw still follows the transform, and pitch still clamps and is negated.